The button control in the Inventory app keeps its resting background colour in a field named only `br`. The press, release and mouse-leave animations and the `BGround` setter all use it, so a reader has to trace them to learn what it means. The vertical-text setter also declares its rotation as a plain `Transform` and then casts it back to set the angle. Both should read clearly, and the button must behave exactly as it does now. The same tidying is happening across the project, where vague names like `_tags` and `tagBName` are being replaced.

In this control, `br` starts as the colour converted from "#26A0DA", matching the XAML default. The `BGround` setter writes both `brd.Background` and `br`, so a custom colour survives animations. The press handler animates from `br` to white. The release handler animates back from white to `br`, and so does the mouse-leave path, which runs only when `text.Foreground` is the `Brushes.Black` instance itself, a reference check. The value is sound. The trouble is the name, which says nothing about its role as the colour the button returns to.

I'm renaming it `restingBrush`, which matches the doc comment's own phrase "Resting background", and updating every use: the setter, its comment, and the three `BeginBrushAnimation` calls. I'll rewrap the setter comment because the longer name makes the line wider. I considered removing the field and reading `brd.Background` back at animation time. But while an animation is running, that property may hold an animated or white value, so the stored copy is what keeps the return colour reliable. The field stays and only its name changes.

In the vertical setter, `t` is declared as `Transform` and cast to `RotateTransform` just to set `Angle = 90`. Declaring it as `RotateTransform` removes the cast. `LayoutTransform` still takes it, because it is a `Transform`. The rest of the setter is unchanged: the collapsed `cdImage` column and the false branch. Nothing else changes either, including the `mouseDownPosition` check that requires both X and Y above zero before raising Click, the 250 ms durations, and the brush arguments.

The same kind of renaming is going on elsewhere: `_tags` becomes `_easToChangeSns` and `tagBName` becomes `fields`, so this change fits that work. The field is private, so I expect no outside code to reference `br`, but the XAML and code-behind are worth a quick search. A test should confirm that after setting `BGround` to a custom brush, a press and release ends with the background at that brush. It should also confirm that the vertical setting still produces a 90-degree rotation and a zero-width image column.